Under Mono, ending a progress bar or tray pop-up right after starting it can leave the window open. Its close can be made on the wrong thread, so the form appears later and stays up after the work is done. End should reliably close a form that another task is still building, in every module that uses this pattern.

Today ProgressBar.End, and the matching tray pop-up end, wait in a loop of up to 50 sleeps of 100 ms while the task is still running. The loop stops once _progressForm or _taskbarForm exists and IsHandleCreated is true, and then the form is closed through it. Under Mono that is not a good enough signal. IsHandleCreated can turn true before Mono records the form as belonging to the task's thread. At that moment InvokeRequired is still false, so the close runs directly on the calling thread instead of being marshalled to the task's thread. The task then goes on and shows the form later.

I want to wait on InvokeRequired instead. It turns true only once the form is tied to another thread, which is the exact condition the close depends on. The bounds stay the same: 50 tries, and the loop exits early if the task has completed or the task is null. The same loop exists in the export, bridge and document viewer progress bars, so they change together, along with the comments. A test should call Start and then End at once under Mono and check that no form stays visible.